The winning-symbol check in the slot's win highlighting no longer works: GetWinningSymbol now returns a symbol object rather than a plain index. The symbol sprite that matches the showing winning line should again pulse and get its payline-coloured frame.

In the highlight code, once iCurrentMatchCount is at least 2, I fetch the WinningLineInfo at slotEvent.currentShowingIndex. I compare its GetWinningSymbol() directly against iSymbolIndex. Because the return type has changed elsewhere to a symbol object, that comparison no longer holds as an index check. It probably fails to compile, or never matches. Either way the frame colour from pPaylineColors and the pulse never get applied.

The smallest fix is to read the index off the symbol with GetIndex() and compare that to iSymbolIndex. I could instead carry a symbol object through this code, but iSymbolIndex is the integer the surrounding code already works with, so I keep the integer. The payline colour lookup and the rule that a running pulse is not restarted stay as they are. Other callers of GetWinningSymbol in the project probably need the same change; I still need to search for them. A test should show a winning line whose symbol matches the sprite's index. That sprite should get the frame colour for its paylineIndex, and sprites with other indices should not.